The shared UI control library has renamed its Stx-prefixed controls, enums and helpers to the Caldevia prefix. The serial port extender configuration view still declares, creates and styles its labels, text boxes, buttons and combo box with the old names. It also opens its config dialog through the old application helper and sets font colour and font type with the old enums. Until it refers to the new names it will not build against the library. The view should compile and behave exactly as before, with its layout, captions and dialog behaviour unchanged.

This view, SerialPortExtenderView, is a WinForms user control. Its fields hold the controls it uses: a label, an address text box, a button that opens the config page, an error provider, a button that opens the add/remove ports page, a type label and a type combo box. All of these except the error provider are typed with the library's Stx-prefixed classes, and InitializeComponent creates them with those same classes. The designer code also sets FontColour to StxColourTypes.Black on the labels and buttons, and FontType to StxFontTypes.Normal on the labels. When the user opens the extender configuration, the view builds a dialog, gives it a title and URL, and shows it through StxApplication.ShowDialog.

The need comes from the control library. Its types now carry the Caldevia prefix, and other views in the same client configuration project are being moved over at the same time. The Common configuration detail views and the magnetic variation subview are examples. Every Stx reference left in this file will stop compiling once the old names are gone. So the work is a rename only: each Stx type becomes its Caldevia counterpart, namely Label, TextBox, Button, ComboBox, ColourTypes, FontTypes and Application.

Other options exist. I could add using aliases that map the old names to the new ones, or keep thin wrapper subclasses under the old names. Both would leave two vocabularies in the codebase and would confuse the WinForms designer, which rewrites InitializeComponent with whatever type names it resolves. A plain rename keeps the designer file consistent with the library and matches how the sibling views are being handled. This file uses short type names through using directives rather than the fully qualified Taltezo.UI.Controls form that some sibling designer files use, so I keep the short form. The using directives themselves probably need no change, as long as the namespaces stay the same and only the type names change. That still needs a look.

I leave the field names alone, including stxLabel1, and the Name property strings such as "stxLabel1" and "btnOpenConfig". Renaming them would be cosmetic. It would also touch the designer's resource keys and any code that looks controls up by name, which is outside this task. Colours, locations, sizes and property values stay exactly as they are; only the enum type names in front of Black and Normal change. The error provider is a standard System.Windows.Forms type and is untouched.

Beyond this file, the remaining Stx references elsewhere in the project still need to be found and switched, or the build will still fail. That covers other views, presenters and any .resx or designer files, and probably includes the companion designer partial if this view has one. A solution-wide search for "Stx" on type names should show what remains. Variable names that merely contain "stx" should be left as they are.

There is little behaviour to test directly. The main check is that the project compiles with no Stx types left. A useful smoke test would create SerialPortExtenderView and confirm that it lays out. It should also confirm that the type combo box and address text box still bind to the _extenderType and address dirty values. It is worth checking that opening the configuration still shows the dialog with the title "Serial port extender configuration" and the expected URL through CaldeviaApplication.ShowDialog.